When an ant is carrying food alongside a leader ant that has already moved it this turn, the follower copies the leader's position. It can then also step forward on its own, which separates it from the food and the leader. A follower should stay with the leader and the food, and count as having moved.

Right now, in the food-carrying branch, when FoodCarried.MovedThisTurn is set and the lead ant is some other ant, the follower calls MoveWithFoodCarryingAntLeader. That copies the leader's location and facing and counts a move. Control then falls through to the AllowedToMoveWithFood check. If that still holds, the follower takes Compass.AdjacentLocation from its new Location and advances a second square, ahead of the food. The comment there even says the adjacent location is recomputed because Location may have changed in MoveWithFoodCarryingAntLeader. So the double step depends on that check, and I'd rather not depend on it.

The cleanest fix is to return true right after MoveWithFoodCarryingAntLeader, so a follower never takes a step of its own. I'm choosing that over tightening AllowedToMoveWithFood, which probably has other callers. Once that's done, the comment about recomputing AdjacentLocation is stale and should go. A test should have a follower call MoveForward after the leader has moved. It should check that the call returns true, that the follower's location equals the leader's, and that TotalMovement goes up only once.